The service reference for adding a customer cannot read the whole reply from the service. The service answers with a success flag and a text explanation, for example that a customer with that TC kimlik number already exists. Callers need both values, so they can tell a success from a duplicate and show the message.

The service's reply to MusteriyiEkle carries two parts: a boolean Sonuc and a string Aciklama. They come inside a wrapper element named MusteriyiEkleResponse, whose namespace differs from the one on the MusteriEklePortType service contract. The proxy code has no type for that reply. Without one, the client cannot turn the response into a bool result plus an out string explanation. I plan to add a wrapped message contract class with the matching wrapper name and namespace. It gets two public body members, Sonuc at Order 0 and Aciklama at Order 1, each with an empty namespace so the service's unqualified child elements bind. It also needs a default constructor and one that takes both values.

I prefer a message contract over a data contract. The exact wrapper element, the element order and the unqualified namespaces all have to match what the service sends, and a message contract controls them directly. The interface operation and the client method probably need to use this type and expose MusteriyiEkle as returning bool with Aciklama as an out parameter; that still needs a look. A test should add a fresh TC kimlik, expect true and the "eklendi" message, then add the same number again and expect false with the "zaten kayıtlı" message.